The protobuf enums GameMode and CharacterType in FBLobby2Game look standalone, but other code depends on their numeric values lining up with FB.GameMode and FB.CharacterType. Document that coupling where the enums are declared, so nobody renumbers them and silently breaks the casts.

FBLobby2Game.GameMode is a ProtoContract enum. Most of its members hold small values, and a few, ending with MULTI_4ON4 = 18, sit above them. Nothing at the declaration says that GameModeHelper casts values 0–15 straight to and from FB.GameMode. It also doesn't say that SINGLE, SINGLE_NORMAL and MULTI_4ON4 are only ever compared against, never cast. CharacterType has the same problem: it mirrors FB.CharacterType by name and value, and the slot editor lists it starting at 1. Someone reordering or inserting members would get no warning.

The comments belong on the enums themselves, not in GameModeHelper or the slot editor, because the declaration is where an edit would happen. I'll give the facts compactly: the cast range, the compare-only members, the starting index of 1. The claims about GameModeHelper's casts and the editor listing from 1 are still worth rechecking in those files so the comments stay accurate. This is comment-only work, so behaviour doesn't change. A test could still pin down that every FB.GameMode value 0–15 and every FB.CharacterType value round-trips by name and number.